The ki-cost deduction in the skill execution path uses an awkward "0f - x" form to negate values before passing them to AddCurrentKi. It reads oddly and hides intent. The request is to express the negation plainly, keeping the amount of ki spent exactly the same.

Right now, when a skill executes, the base ki cost and the percent-based ki cost are each subtracted from the handler's current ki. AddCurrentKi receives 0f - baseKiCost in one case and 0f - percentKiCost * GetMaxKi() in the other. The first call runs only when baseKiCost != 0f, the second only when percentKiCost > 0f. The arithmetic is correct, but the 0f - pattern makes a reader stop and wonder whether the zero is meaningful. I want a plain unary minus.

For floats, 0f - x and -x differ only when x is +0: the first gives +0, the second gives -0. The baseKiCost call is skipped when the cost is zero, and a positive percent times max ki is never +0 unless max ki is zero. In any case, adding -0 or +0 leaves current ki unchanged. Unary minus binds tighter than multiplication, and since negation and multiplication commute, -percentKiCost * max gives the same product as negating the whole expression. A test should check that current ki drops by the base cost plus the percent times max ki, exactly as it does now.